In the entity classes, GetHashCode throws a NullReferenceException when a key string field is null. In this entity those fields are NoBukti, NoAkun, NoTransaksi and NoConosment. A freshly created or partly filled entity then cannot be placed in a hash set or dictionary. Hashing should work for any field values.

Right now GetHashCode calls GetHashCode directly on NoBukti, NoAkun, NoTransaksi and NoConosment, so any one of them being null throws. The other fields, such as Potongan, Keterangan and Tanggal, are already guarded: null becomes string.Empty before hashing. So the key fields are the only unsafe part. New entities whose keys haven't been assigned yet crash as soon as they go into a hashed collection.

I'll guard the four key strings the same way the other fields are guarded, substituting string.Empty for null. That keeps the hash consistent with the existing style. It also means null and "" hash alike, which is fine for a hash because Equals still decides equality. The comment that says key fields throw has to change. The same fix belongs in the sibling entity classes that hash NoBukti, NoAkun, Keterangan and the other key strings unguarded. A test should confirm that an entity with all key strings null hashes without throwing and gives the same hash as one with empty keys.